Two prototype scenes misbehave in longer or edge-case play. If the Hoard scene is loaded after the game has already been running for a while, its thrower does not follow its usual appear-then-throw timing. In the fencing prototype, killing the enemy during the third break window does not end the fight cleanly: the death, the clash tutorial and the win screen should behave as a normal kill. Both should work reliably.

In Hoard, the thrower's schedule should run from when the scene loads. A fresh build keeps the thrower hidden at first, shows it later, and throws only after a delay. My guess is that some of this timing reads a clock that keeps running across scene loads, or state that survives a reload. After the game has run about twenty seconds, the thrower then shows up or throws too early. I need to find where the thrower's timers are set and base them on scene-local time. The test should play 20*60 steps, load "Hoard", build it, and then check three things: the thrower is still inactive 20 steps in, it becomes active within 120 steps, and no "Throw" trigger fires in the next 90 steps.

In fencing, each break window follows three parries. On the third window the sword can hit breakB over and over until the enemy dies. Probably FencingLogic still moves on to its next phase, or opens clashTut, while the kill is being handled. The death should win out. Once the enemy is dead, no further clash or break sequence should start, and winScreen should follow. I will check how repeated hits inside one window are handled, so a kill in the last window cannot also trigger the next step. The test should run all three windows, hammer breakB with many OnTriggerEnter messages on the last one, and then check three things: the enemy animator's last trigger is "Dead", clashTut stays inactive, and winScreen is active after 90 more steps.